When the user types a value that does not fit a device variable, the business object rejects it, but nothing says which entry was refused. The last-validation-fail variable is configured for exactly this purpose, yet it is never filled in. The GUI therefore cannot tell the user which field to correct. A refused entry should put that variable's display caption, in the current language, into the last-validation-fail variable. Along the way, several public members that nothing uses should go, so the surface stays honest.

Today `SetValidationVariables` stores both ids. `ValidateVariable` and `LastValidationFailVariable` expose them as public getters. `WriteGUIValue` catches `FormatException` and `OverflowException` and just returns false. So `m_LastValidationFailVariable` is held but never written, and `m_ValidateVariable` is held and only read back through its getter, which I believe has no readers. The fix belongs at the point of refusal. Both catch blocks should route through one small private helper. It looks up the fail variable with `GetObject(DATASET.DATASET_FDT, m_LastValidationFailVariable)` and sets its `Value` to `GetLangString(obj.Name, obj.Name)`, so the caption is localised and falls back to the raw name. Then it returns false. Having one helper keeps the two catch paths from drifting apart.

I'm dropping both public getters and the `m_ValidateVariable` field, since nothing needs them. I'm keeping the `SetValidationVariables` signature, including the now-unused first parameter, so its callers don't have to change. The summary that described the getters moves, reworded, onto that method. In the same sweep I'm removing other dead members: the timer's `Running`, the container's `TreeItems`, the page's `RaiseChanged`, and the exporter's `FileName` property. The exporter now saves straight to the combined path. All remaining references still need a compile check.

For edge cases, if the fail variable id isn't configured or doesn't resolve, `GetObject` returns null and I only return false, with no exception. The "no such variable" path returns before the conversion, so it never reaches the helper with a null `obj`. A test should write a non-numeric string and an out-of-range number to an integer variable. It should assert that the call returns false and that the fail variable holds the caption. A third case should run with no fail variable configured and confirm that the call still returns false cleanly.